Several report behaviours have no test coverage, and a regression in any of them would go unnoticed. When a list report has no columns chosen, each row should carry a value under every column the default page heading names: ten for the fee schedule, four for requesting providers. In the custom provider accuracy totals, the under-billed and over-billed amounts should sit in the same columns as their headings. Chart data cached in the document should hold plain numbers even when the machine's decimal mark is a comma. I want tests that lock in each of these.

The existing tests build reports through shared helpers. Load<T> loads a data object from an XML report built by Report, Row supplies the row fields, Visits() supplies the visit fixture, Prefs supplies preferences, and TempFile gives an output path. After CreatePackage writes the .docx, the tests open it with WordprocessingDocument and check the text. None of them checks how row values line up with the default headings. None checks whether totals cells fall under the right heading columns, or how chart caches are written under a non-English culture. I am adding three facts to close those gaps, and no production code needs to change for this.

For the list reports, "no columns chosen" means every Visible element in the row is set to False. I do that with a small local function that walks the row's descendants. I fill the fee schedule row with all ten fields, from Code through Modifier, and the requesting provider row with ProviderID, FirstName, LastName, Specialty and Archived. The comment says the default page heading names the columns, so the body's first table should hold just the data row. I count that table's TableCell elements and expect 10 and 4. I also check that the last cell reads "26" and "False". If a value were dropped or moved, either the count or the final cell would differ, and checking both catches an extra empty cell as well as a missing one.

The provider accuracy test turns on AdditionalStatistics so the totals appear. From the Visits fixture, Dr Baker is under billed by $30 and Dr Able is over billed by $20.50. Comparing raw cell indexes would be wrong, because heading cells can span several grid columns. So I compute a grid column position by summing the GridSpan of the cells before the one with the matching text, counting 1 where there is no span. I take the last row that contains "Under Coded/Billed" as the heading row, and the amounts row two rows below it. "$30.00" must share a grid column with "Under Coded/Billed*", and "$20.50" with "Over Coded/Billed(+)*". The offset of two rows reflects the table's layout as I understand it, and I should confirm it against the real output before relying on it.

For charts, I load both the billed code totals and the provider net fee totals data under the current culture. I switch the thread to de-DE only around the two CreatePackage calls and restore the original culture in a finally block, so a failure cannot leak the culture into other tests. Keeping the load outside that window means only the rendering runs under the comma culture.

Then I read the single chart part and the single Values element, and parse each NumericPoint with the invariant culture. Single() also confirms there is one chart with one series, which I believe these reports produce. The check needs care. If the cache held "20,5", an invariant decimal.Parse with default styles would probably read the comma as a thousands separator and return 205 rather than throw. So I assert that 20.5 is among the values, not merely that parsing succeeds.

What these tests pin down is the layout contract: the number of cells per row matches the number of default headings, the value order ends with the last heading, totals follow grid-span-aware column alignment, and chart caches use culture-independent numbers. They leave the existing footer and text tests untouched.